The menu and toolbar control needs to fit the new main window. Free Edition users can order the Standard Edition from the Help menu, but they cannot enter a registration code there. The help links use fixed vendor addresses, and Contact Support opens a mail client. The Free Edition's samples cannot be reached from the Convert menu. The control should offer an Enter Registration Code item in Help, hidden whenever the order item is hidden. Its links should follow the one vendor site setting. The main window should be able to list samples in a Convert submenu.

Right now the control's constructor-time setup reads the source and target languages through `_g1993` fields. It builds the Save text and tooltip from `_g2001` and the Convert tooltip from `_g2005`. It hides project, test and group items unless the source is C# or undefined, and the group items also go when the target is Java. The Help menu has "&Order the Standard Edition...", which goes hidden together with its separator and the toolbar purchase button when `_g20._g22 != 0`. The web, Facebook, support and order handlers call `Process.Start` on literal addresses, and Contact Support uses a `mailto:` link.

The new main window expects the language information from `CSharpSource`. It needs `SourceLanguageName`, `TargetLanguageName`, `SourceCodeType` and `TargetCodeType`, the same names the shared `_g20` code now uses. I will swap every `_g1993` read for its `CSharpSource` counterpart and keep each condition exactly as it is. The project, test and group items stay hidden under the same rules. I also add using aliases for `_g1` (CodeLanguage) and `_g623`, so the `_g1.CSharpCode`, `_g1.Undefined` and `_g1.JavaCode` comparisons still compile.

For registration, I could give this control its own dialog logic, but apart from its web links it raises events today and the host decides what happens. The constructor already wires `AboutClicked`, `ImportSettingsClicked` and the other events that way. So I add a `mnuEnterRegistrationCode` item right after the order item and a `RegisterClicked` event for it. The click handler returns early in design mode and otherwise raises the event if anyone subscribes. The form is probably going to subscribe in its edition setup. The item has to be built in InitializeComponent, added to the Help drop-down in the right place, and hidden in the same `_g20._g22 != 0` block as the order item. That way a user never sees one without the other. The `MenuAndToolbarEvent` delegate these events use gets declared at the bottom of this file, so the control does not depend on some other file for its own event type.

For links, I route everything through `_g20.VendorSite`, which the shared code also uses for its support page download. The order page becomes VendorSite plus "/Order/Order.htm", and Contact Support opens VendorSite plus "/Support.html" rather than a mail link. There is no separate Facebook address in the settings, so that item opens the vendor site as well. That matches the web site item, which is acceptable for now. The Facebook and web site handlers keep their design-mode guard. Contact Support still has none, so it does not gain one.

For samples, I add `AddSampleMenuItem(text, click)`. On its first call it creates a "Sa&mples" submenu under `toolStripMenuItem4`, the Convert menu, then adds each sample with its handler. Creating it lazily means that when nothing calls it, for example in an edition with no samples, the Convert menu shows no empty Samples entry. Repeated calls reuse the same submenu rather than adding more.

A test should check a few things. The registration item and the order item are both visible when `_g20._g22` is 0 and both hidden otherwise. Clicking the registration item raises `RegisterClicked` once, and it does nothing when no handler is attached. Two calls to `AddSampleMenuItem` give one Samples submenu with two entries. The Save and Convert texts reflect `CSharpSource`'s language names. The project and group items hide under the same language conditions as before.